Player dungeons (nonzero "lvl") currently ignore the "loc" data from the server. Their loc stays empty, so RoomsUnlockedCount reports 0 and IsValidRaidLocation rejects every index, even when the payload lists unlocked rooms. The "loc" data should be read for every dungeon.

Right now the parser reads "lvl" and "fac", sets playerDungeon to whether level is nonzero, and forces dloc to -1 when level is 0. It reads "loc" only when playerDungeon is false. For any nonzero level, loc stays an empty array, whatever the data holds. The room-unlock logic then reads zero rooms and reports every raid location as invalid. The cause is a single guard on the "loc" read, so I'm removing the playerDungeon condition and keeping the TryGetTypedValue check. Loc is then filled whenever the key is present. The dloc handling for level 0 stays as it is.

The empty-array fallback still matters when "loc" is missing. I'm updating both comments so they no longer say loc is read only at level 0. Once the guard is gone, playerDungeon may have no remaining readers, which needs a check further down. Tests should cover a nonzero-level payload with "loc", which should give non-empty rooms. They should also check that a payload without "loc" still gives 0 and false, and that level 0 still forces dloc to -1.